Loading a saved CS3 profile does not fully restore the window. The last-maximum sum field comes back with a different value than the one that was saved, because saving and loading do not treat it the same way. Also, labels that are computed from the loaded settings, such as the X class label, keep showing old values until something else refreshes the view. After a load, the window should match the saved profile exactly, including the values derived from it.

BuildGetInfoString writes txtSumLastMax as a plain integer. The info string it builds is later read back through SetGetInfoResponse, and that path expects the square of the sum, because the device sends the square. So a save followed by a load does not return the value that was shown. The probable result is a square root of the displayed number, which is wrong for any value above 1. I could change the reader, but the reader is correct for real device traffic, so the writer has to match it. I will write (int)Math.Pow of the parsed value, squared, and document this in the summary comment. The load path calls SetTeachText, SetConfigString and SetProfileString, but it never recomputes the derived labels. I will call UpdateView(this, null) before the "Einstellungen geladen" message.

The existing round-trip test never catches the sum problem, because a fresh device probably reports 0, and 0 squared is still 0. I will send CheckCrashSignal to the device's Cs3 first, read the info, and assert that txtSumLastMax is not "0". The test then saves, overwrites the field with "0" along with the other edits, loads, and asserts that the original text is back. It also asserts that lblXS1 reads "120" after the load, which checks that the view refresh happened. The part that rejects a file of another shape stays unchanged.